In the UltimateKirovZombie interop wrappers, every method that calls into the native runtime starts by setting the exception slot to a default value. That slot is then passed as an out argument to il2cpp_runtime_invoke, which always writes it. So the initialization is a dead store. It clutters each wrapper, and it suggests the value might be read before the call fills it, which it never is. The methods affected include Awake, AttributeEvent, AnimShoot and the parameterless constructor. I want these wrappers to declare the slot and let the invoke call fill it, with no change in runtime behaviour. Any similar wrappers elsewhere should get the same cleanup.

Each wrapper in this class follows the same pattern. It null-checks `this` via Il2CppObjectBaseToPtrNotNull and declares `nint exc = default(nint)`. It calls IL2CPP.il2cpp_runtime_invoke with `out exc`, either on a virtual lookup for Awake and AttributeEvent or on a direct method handle for AnimShoot and the constructor. Then it hands `exc` to Il2CppException.RaiseExceptionIfNecessary. Because the parameter is `out`, C# already requires the callee to assign it before returning. The explicit default is never observed. It is a dead store that only adds noise and hints at a read-before-write that cannot happen.

The fix is to declare `exc` without an initializer and let definite-assignment rules carry the guarantee. I considered switching to an inline `out nint exc` declaration at the call site, which would be terser. I prefer to keep the separate declaration because it leaves each wrapper's shape intact: declare, invoke, raise. It also keeps this a one-line change per method rather than a restructuring. Changing the parameter from `out` to `ref` would be the wrong direction, since it would actually require the initializer.

Behaviour stays the same. The out semantics mean `exc` holds whatever the invoke wrote, exactly as before. The compiler's definite-assignment check is the real safety net here. If any wrapper passed `exc` by `ref`, or read it before the invoke, dropping the initializer would fail to compile, so a clean build is itself the main verification. Other generated wrapper classes probably share the pattern and should get the same treatment for consistency. A test should pin down that an exception raised inside a native method still surfaces through RaiseExceptionIfNecessary, and that a normal call still raises nothing.